The MovingBall window has no way to be closed from inside the form. It is a fixed-size dialog with no minimize or maximize box, it has no taskbar entry, and nothing in the client area dismisses it, so the user has to aim for the title-bar close glyph. I want a visible Exit button in the form, in the same dark styling as the rest of the app, and I want pressing Escape to close the window too. The BitPlaneSlicing window should get the same treatment, so the result-viewing dialogs behave alike.

Right now the MovingBall form holds only the show_img PictureBox and the ball_timer. Its client area is 504 by 384. The border is FixedSingle, MaximizeBox and MinimizeBox are off, and ShowInTaskbar is false. The only way out is the caption close button. The code-behind already stops ball_timer when the dialog closes, with a comment saying a dialog is only hidden when it closes. So as long as I close through the normal Close path, the timer handling stays correct.

I'll add an exit Button below the picture box. The picture box seems to fill the original 384-pixel height, so I'm growing ClientSize to 504 by 445 and placing the button at (379, 384) with size 113 by 49. For the look, I'm copying the dark BackColor (42, 40, 60), the flat style, the hand cursor, the bold 12-point Jokerman font and the LavenderBlush text used elsewhere. Its Click handler, Exit_Click, just calls this.Close(). I'm not setting DialogResult or adding separate hide logic, because Close already goes through the existing closing path that stops the timer.

For Escape I could set the form's CancelButton to the new button, but I'm not using that here. Instead I'm adding a MovingBall_KeyDown handler that checks for Keys.Escape and calls Exit_Click. Once the button exists it will probably take focus, since a PictureBox can't, and then key presses go to the button and not the form. So I'm wiring the same handler to both the form's KeyDown and the button's KeyDown. I'm leaving KeyPreview alone. BitPlaneSlicing gets the same pattern: its own Exit_Click and BitPlaneSlicing_KeyDown, a button at (1155, 318), a client height raised from 318 to 379, and a using System added for EventArgs.

To test, open MovingBall, click Exit, and check that the window closes and the ball timer stops. Reopen it, press Escape right away without clicking anything, and check that it closes. Also check that pressing other keys does nothing, and that the enlarged form doesn't clip the button. Repeat the same checks for BitPlaneSlicing.